In the image viewer, the zoom choices (and likewise the image menu's items) are shared between the menu-bar entry and the toolbar split button. Under Mono, after hovering one of them, the other's drop-down can come up missing or mislisting those items. The split button's drop-down should always list the zoom items and let the user pick one, such as 400%, on every runtime.

Right now the zoom handler takes the sender as a ToolStripDropDownItem. It clears only that item's DropDownItems and then re-adds the shared instances: zoomScaleMenuItem, zoomWidthMenuItem, zoomHeightMenuItem and the others. The image menu handler does the same. This depends on .NET's behaviour, where adding an item to a new collection takes it out of its old owner. Mono doesn't do that, so the item stays listed in the original collection too. When the split button and the menu item take turns as sender, the other control's list is not cleared on that hover and ends up stale or inconsistent. My fix is to clear both collections before the AddRange, zoomMenuItem and zoomToolButton (and imageMenuItem and imageToolButton). That way neither runtime can leave a leftover entry. Building separate item sets per control would also work, but it would double the handlers and the check-state syncing, which the comment says the shared instances exist to keep.

The test should drive the hover path with the split button as the sender. The handler is private, so I invoke zoomMenuItem_MouseEnter through reflection. Then I open the drop-down and assert that ratio400MenuItem is visible in it. Clicking it should leave the label reading "実寸：400%", which extends the existing label sequence in ZoomMenuItemsAndSplitButton.